Loading the lightweight service-provider list fails outright with an InvalidCastException whenever a provider row has NULL in imie, nazwisko or nazwa. That is common, since companies often have no first or last name. Such rows should load, with the missing text fields treated as empty strings.

The loop that fills the UslugodawcaDaneLite list reads id_uslugodawcy through Convert.ToInt64 on its string form. It then assigns Imie, Nazwisko and Nazwa with direct (string) casts on the row values. A database NULL arrives as DBNull, not as a string, so the cast throws. One provider with a blank name therefore aborts the whole load. The existing comment already admits this.

I'm switching the three reads to ToString(). DBNull.ToString() returns an empty string, and a real string comes back unchanged, so this gives the empty-string behaviour I want without extra branching. It also matches how the id column is already read. I could have used explicit DBNull checks or a helper, but that adds code for no gain here. I'm leaving the id handling alone. The old comment goes and a comment stating the new NULL behaviour replaces it. A test should load rows with NULL in each text column and expect empty strings and no exception. It should also check that non-null values come through exactly as stored.